The shop has two problems. If an item slot holds no item, reloading the item shop fails where it should simply leave that slot's text alone. Also, a tower shop from an earlier scene still reacts when a later purchase succeeds, because the purchase event outlives scene loads. The shop tests should pin down both behaviours so neither comes back.

The item slot's Reset reads myItem.id without a check, so a slot with no item throws as soon as the shop reloads after a purchase. That slot should keep its text, as it does in OnEnable. In the item test I empty slot 4 with `game.shop.itemShop.items[4].myItem = null` before the existing steps. The buys and "you own" texts should come out exactly as before, and the run should not fail. That proves the empty slot is skipped and no longer crashes the reload.

The tower shop adds ReloadStatus to the static ApplicationEvent.IAPProcess.Success in Start and never removes it, so a destroyed shop from an earlier scene still runs it. In the tower test I start one game, open its tower tab with "mainpoint" and "main2", then build a second Game, which probably replaces the first scene. The paid purchase then runs in the second game. At the end I check that the first game's tower slot 1 `unlocked` object is still inactive. That shows the stale listener is gone, which depends on the shop removing its listener in OnDestroy.